In CreateAtBat, the local holding the result of ApiHelpers.GetAtBatType is named eventName, but it holds an AtBatType, not an event name. This misleads readers of the hit-classification switch and the RecordedAtBat construction. The variable should be named for what it holds, with behaviour unchanged.

Right now CreateAtBat calls ApiHelpers.GetAtBatType(play.Result.Event) and stores the result in a variable called eventName. That variable then drives the switch that sets isHit for singles, doubles, triples and home runs, and it feeds the Type property of the new RecordedAtBat. Because the name suggests a raw event string rather than the mapped AtBatType, someone reading the switch could think it compares strings. Renaming it to atBatType matches both its type and the Type property it fills. This fits the other misleading names being cleaned up alongside it, such as winningTeam becoming battingTeam and boxscorePlayers becoming boxscoreTeam.

This is purely a local rename inside one method. All three uses (the declaration, the switch and the initializer) have to change together, and no other code needs to change. The LastOrDefault null caveat noted in the comment on playEvent is a separate issue, and I am leaving it alone here. No new test is needed. Any existing tests of CreateAtBat's Type and IsHit output should still pass unchanged.